The teacher's "look for children" bubble keeps pulsing after it is turned off. Calling LookForChildrenSeq(false) freezes only a new sequence and never stops the loop started by an earlier true call, so the bubble keeps scaling back up. Turning it off should stop the pulse and leave the bubble hidden at zero scale.

Right now LookForChildrenSeq(true) appends two scale tweens on lookForChildren and then a callback that calls LookForChildrenSeq(true) again, so it re-appends itself forever. The false branch builds a separate sequence that scales to zero, then sets that sequence's timeScale to 0. As the existing comment admits, this freezes only the new sequence. The old loop runs on, so the collapse may never play and the bubble goes on pulsing.

I'll add a lookingForChildren field. True sets it, and the looping callback re-calls itself only while the field is set. False clears it, calls LeanTween.cancel on the bubble's gameObject to kill any pending scales from the old loop, then appends the zero scale at timeScale 1 so it actually runs. The flag is needed because cancelling only the tweens may not stop the sequence's callback from appending new ones. One edge case still needs a look: if true is called again before the old loop reaches its callback, the flag is set again and two loops may run at once. A test should call true, then false, and check that after a few seconds the scale stays at zero.